Local client messages are registered and removed with bare numbers such as 100218, 100074, 100121, 100033 and 100076, spread across many UI scripts. A reader cannot tell which event a handler is listening for without hunting down where the number comes from. A mistyped number in one of the add/remove pairs would also go unnoticed, and the listener would not be removed. The listener code in the chat panel and in the other panels that use these local messages should name each message by its meaning. Behaviour must stay exactly as it is.

In the chat panel's setup, I register a set of MsgDispatch listeners, some keyed by strings and some by integers. OnDestroy removes every one of them again, and a comment says both lists must be kept in step. Five of the integer ids are local client events, not server protocol numbers. They are 100218 for the nearby-NPC status, 100074 for going back to login, 100121 for refreshing red points, 100033 for resetting game data and 100076 for a map change. Nothing at the call site says this. The other ids like 219, 1071, 11, 179, 175 and 1000003 look like a different family, and I am leaving them as they are for now.

The LocalMsgType constants already name these events. I want the chat panel to use NOTIFY_NEARBY_NPC_STATUS, BACKLOGIN, FRESH_RED_POINT, ResetGameData and ChANGEMAP, and I will keep ChANGEMAP's odd casing because that is the name callers have to use. I prefer the named constants to a local comment beside each number, or a private set of constants in this class. With the shared name, every panel listening for FRESH_RED_POINT visibly refers to the same event. If any of these values changes later, there is a single place to edit.

The add and remove calls must change together. MsgDispatch probably matches a removal by both the id and the delegate. If I converted the AddListener side but left a literal on the RemoveListener side that did not resolve to the same value, the handler would stay attached after the object is destroyed. So I will convert each pair in one pass and check that the five names in OnDestroy mirror the ones in setup. The string-keyed listeners and the order of the calls stay as they are. NewChatTexts still runs after the registrations.

The same numbers appear in other scripts: InvestmentBtnItemData, ItemTipsPanelView, GameActivityBtnView, GetItemEffect, HiddenWeaponPanelView, GuildMemberPanelView and IconButtonData. Those scripts also cover 100075 (BACKSELECTCHAR), 100095 (PUBCONFIRMWINDOWS), 100102, 100018 and 100171. The work is only worth doing if it is consistent, so those files change too. Some files use the AllaNor.MsgDispatch qualifier and some do not. I will keep whichever form each file already uses. I still need to confirm that LocalMsgType resolves in every one of these files without a new using directive. The constants must also keep the integer type that the AddListener and SendMsg overloads expect. If they are enum members, the calls would need the overload that accepts them.

Each name must map to exactly the literal it replaces. A test should pin down that LocalMsgType.NOTIFY_NEARBY_NPC_STATUS equals 100218, BACKLOGIN 100074, BACKSELECTCHAR 100075, ResetGameData 100033, ChANGEMAP 100076, FRESH_RED_POINT 100121 and PUBCONFIRMWINDOWS 100095. The same should hold for the IconButtonData ids. A second check should send each message after the chat panel is destroyed and confirm that none of its handlers fire.